The Visibility enum carries dozens of alias names for the same few values (InternalOnly, Everywhere, SYSTEM, NORMAL and so on). That makes visibility checks hard to read and review. Callers should use only the canonical member names so the aliases can go, and filtering must behave exactly as it does today.

In design light mode, CreateClassSettingsNode returns null when a class setting's Visibility equals InternalOnly. CreateWizardNode returns null when a wizard's Visibility is anything other than Everywhere. In the enum, InternalOnly is declared as Private and Everywhere as All. So writing Private and All compares against the same underlying values, and both filters keep their current results. I prefer deleting the aliases outright over marking them obsolete: keeping them leaves two names for one value, and that duplication is what confuses readers.

Removing the alias block breaks compilation for every caller that still uses an alias. So every other file that touches Visibility needs the same rewrite to its canonical name, including the unqualified Visibility references here and the QuanoLix.Visibility ones elsewhere. A test should pin down three cases. In light mode, a class setting marked Private yields no node. In light mode, a wizard whose visibility is not All yields no node. Outside light mode, both still get nodes.